Getting a full time series for a conventional tank's status is slow or missing today. Callers that want the tank status at every time step have to go back per step. Tank status over time should come back as one series per element and scenario, built from the stored results. Tanks without results should give a NaN series sized to the scenario.

Right now this tank results class only works out a single status, from demand, hydraulic grade and the tank's minimum and maximum elevations, through GetTankStatus. It has no override of GetValuesOverTime. The other result classes (pipes, valves, water quality) are each getting their own override, which reads whole time series from the PressureResultsReader. I'll follow the same pattern here instead of looping over GetValue per step. When the reader exists, the node ID exists and the field is "IdahoConventionalTankResults_TankStatus", I read the min and max elevations from the tank's domain element fields once. Then I pull demands and grades for all steps and map each pair through GetTankStatus into an int array. Otherwise I return NaNDoubleArray(scenarioID).

One edge case: the loop is driven by the grades length and indexes demands with the same i. That assumes the reader returns both arrays at equal length, which still needs a look. A test should check a status per time step against the single-step result, and the NaN fallback for a missing node or another field name.